The ad tests have to empty AdManager's cached video ads and native banners by hand before each session. The earlier session's lists survive into the next test, and a fresh process would start with them empty. Only this test class does that cleanup, so any other test that starts a game inherits whatever ads an earlier test left behind. This is order-dependent state that nothing guards against. Starting a game session should reset static lists, cached ads included, the same way it already resets static events and instances. Tests can then start the game directly, with no per-class workaround.

Right now the ad test class has its own static `Start` helper. It reaches into `AdManager` by reflection, takes the private static fields `mAvailableNativeBannerAds` and `mAvailableVideoAds`, casts each to `IList`, and clears it before constructing a `GameSession`. Every test in the class goes through that helper. The reason is that these lists live in static fields. They outlive the engine's reset between tests, so a later session would start with banners and videos queued by an earlier one, and the outcomes would depend on test order.

`GameSession`'s constructor already has a reset pass. It walks types and their static fields, public and non-public. For each field that is neither a literal nor read-only, it sets the value to null when the field type is a delegate or a `UnityEngine.Object`. Lists are the category it misses. The ad helper is a hand-written patch for two specific lists, and any other static list in the game is still left dirty for every test.

I'll extend that same loop rather than keep a list of named fields. In the branch where a field is not a settable delegate or object, if its type is a constructed `List<>`, I'll get the value, cast it to non-generic `IList`, and clear it. Clearing is better than nulling because game code probably initialises these lists at declaration and never checks for null. A cleared list is what a new process would see. Setting it to null would make the first `Add` throw. Clearing also works on read-only fields, since the reference stays the same and only the contents go. That means the list check sits in the `else` branch and runs even for `IsInitOnly` fields, which is what I want. A null-conditional call covers a list field nobody has assigned yet. I'm matching on the generic definition `List<>` only. Other collection types such as dictionaries or arrays stay as they are; I haven't checked whether the game has static ones that matter, and that still needs a look.

One edge case concerns what clearing every static `List<>` in the scanned types could hit: something that is meant to be populated once, such as a registry filled by a static constructor. The game would refill that only in a new process, so emptying it here would actually differ from a fresh start. I'll skim the static lists before relying on this. The doc comment on `GameSession` should say that lists, cached ads among them, are reset along with events and instances. The file needs `System.Collections` for `IList` and `System.Collections.Generic` for `List<>`.

With the reset in `GameSession`, the ad tests drop their `Start` helper and construct `new GameSession(...)` directly with the same prefs arguments. The `System.Collections` and `System.Reflection` usings in the test file become unused and go too. The test bodies stay exactly as they are.

The tests themselves are the check. Cases like the native banner one, which deletes every Dummy banner and then expects the provider banners in order, only pass if the cached lists start empty. Running those cases together with the other ad tests should confirm that `GameSession` alone now gives each test a clean cache. The next step is making sure nothing outside the ad tests depends on a static list keeping its contents between sessions.